The batch screens for hot-listing cards, remote printer batches, the Belnetec not-delivered list and temporary-user batches have no automated tests. One defect has already been found: when a card is put on the hot list, the hot-list row it writes gets no status. Cards that should show as hot-listed may therefore be missed by later look-ups or by taking them off the list. I want that row written as active, and I want the normal flows of these four features covered against the database, so that a regression breaks a test before it reaches operators.

The routine that inserts a hot-list row fills in the reason, registration date and user, the hot-list date, and the issuer and card-design ids. It never sets HLS_STATUS. Other code probably reads hot-list rows by status. If so, a card placed on the list through the batch screen may be left in a state that lookups and the removal path do not expect. The fix in the library is small: pass HLS_STATUS as "A" with the other parameters. Most of the work goes into tests that exercise these batch classes end to end.

The test class already seeds data with Run, Scalar, AddCard and NewProvider. I keep to that style rather than mocking: each fact inserts its own rows and asserts on columns read back with SQL. I need two helpers.

The first is NewSerial, which hands out a random serial from the shared gRandom. The call sits inside a lock because tests may run in parallel and Random is not thread-safe.

The second is AddReason, which seeds a HOTLISTREASON row with a given number of reactivation days. It uses INSERT … SELECT FROM DUAL WHERE NOT EXISTS, so a fixed id like 99 can be seeded by every run without a duplicate-key error.

For the hot list, I put two cards through InsereHotList: a real one and one that does not exist. I expect counts of 1 ok, 1 failed and 2 total, with the missing card listed followed by a pipe. I check that the card status becomes "H". ReturnHotList should give back the chosen reason and a reactivation date 30 days ahead, and alimentaGridBatch should find the card. Removal has two steps. RetiraHotList with an ordinary reason only moves the row to that reason. Reason 99 takes the card off: the CARDSXUSERS status goes back to "A", the HOTLISTSINGLE row carries 99, and the order tied to the card's last kind-29 attendance becomes "I". That last side effect is easy to lose, so I pin it with a comment.

The remote printer test builds a provider, a user with user type 5, recharge info, and a card in status "T". CreateBatch should pick up exactly one card and record the provider in the batch-provider table. Send_Batch_ToPrint should set both the batch and the card rows to "W". The printer itself is outside the code, so I simulate its failure by setting the card to "E". After that, Refresh_Concluded_Batch_Status should mark the batch "E". Reprint_Batch sends the card back to "W", and CancelReprint_Batch after a second failure leaves it "I". List should then report the batch as "A", and CancelBatch should empty the batch's card table.

The Belnetec test seeds a batch in status "T" with one card and a student log at situation 7000. Not_Delivered_Belnetec should list it with the card description "VALE TRANSPORTE". CancelBatchBeforePrint_Belnetec should set the batch to "I" and move the log to 7080.

For temporary users, CanInsert should be true for a fresh provider and false once a batch exists for it. Adding a certificate and closing the batch should leave it in "W" and link the certificate to the batch id.

The edge cases I care about are the mixed ok/failed counts, the exact failed-cards string, the two different meanings of removal depending on the reason, and the error, reprint and cancel cycle of the batch status. Reason 99 and the reference data it relies on (card design 4, provider 1, attendance type 29) are probably shared fixture values. I still need to check they exist in the test schema.